The trace element's code compares trace and trigger states, resets the tooltip, checks error codes and answers element-info requests through members with meaningless short names such as `Ams.jyv`, `Amt.jyz`, `agk.aey`, `Error.jtr` and `ElementInfo2.yy`. Nobody reading these checks can tell which trace state, trigger state or info request they mean, so the logic is hard to review and easy to break. These references should use the descriptive member names that the declaring types now provide, consistent with the other visual elements. Behaviour must not change.

The trace element decides when to repaint and how to set up its axes by comparing `Settings.TraceState` and `Settings.TriggerState` against members reached through `__src.Cmptracemgr`. Today those members are `Ams.jyv` and `Amt.jyz`, which say nothing. The same goes for the tooltip reset, which goes through `ClientData.agk.aey`, for the error comparison against `Settings.Error.jtr`, and for the element-info check against `__src.Visuelembase.ElementInfo2.yy`. The logic around these names is fine. They just hide what it checks: whether tracing is flushing, whether the trigger is in a particular state, which info request turns on `IsActive`.

The members they point to are being given readable names in their declaring types. `Ams.jyv` becomes `TraceState.TraceFlush`, `Amt.jyz` becomes `TraceBuffer.CategoryUi`, `agk` becomes `InputData`, its `aey` becomes `Tooltip`, `jtr` becomes `ErrorCode`, and `ElementInfo2.yy` becomes `Slot4`. The meter element and the Win controls already switch to `ElementInfo2.Slot4`, `Slot9`, `Level0`, `Clients.Pool.ReleaseSlot` and `colorPalette.MaskLow`. So this file has to follow, or it stops compiling against the renamed declarations. I only rename the references. Adding alias properties that keep the old names would leave two spellings for the same thing and defeat the purpose.

The trace and trigger checks appear in three places. The first is the repaint check, which ORs the flush comparison with a trigger check that also requires `CurrentState.SampleCount` to equal `PreviousState.SampleCount`. The second is the timing setup that assigns `bTimeAxisX`. The third is the later check that ORs both comparisons before falling back to `!CurrentState.IsSet && !PreviousState.IsSet`. All of them must point at the same renamed members, otherwise the repaint logic and the time axis disagree. `TraceBuffer.CategoryUi` reads a little oddly as a trigger-state value. I still take the name the declaring type gives it rather than inventing a local one, and I should confirm it is the same value `Amt.jyz` held.

The tooltip reset passes the container object as its argument, so both the receiver path and the argument become `InputData`. I keep the call shape `ClientData.InputData.Tooltip.Reset(ClientData.InputData, GlobalContext)` and keep it where it is: inside the branch taken when `LastPoint.X` differs from `PreviousPoint.X`, before `Tooltip.AltText` is rebuilt. In the error check, only the right-hand side changes. `__src.Cmperrors2interfaces.Rh.dpd` is still a cryptic name in that same comparison; if it is not renamed with the rest, it still needs a look later.

The risk is a rename that quietly maps to the wrong member. `TraceFlush` must be exactly the value `jyv` held, and `Slot4` exactly `yy`. Otherwise the element repaints at the wrong time or sets `IsActive` on the wrong request. `IsActive` must still be true only when `Param1` is 1 or 3, and `CallTraceElement` must still be called with `CallTypeFifteen` afterwards. The remaining files that touch these declarations probably need the same treatment, and a full build will show any I miss.

Tests should pin down the unchanged behaviour. A flush trace state forces the repaint check true. The trigger state alone forces it true only when the sample counts match. `bTimeAxisX` follows the trigger state. A change in X resets the tooltip and rebuilds the alt text. `ClearSignalA` runs only when the error code differs from the compared value. The `Slot4` info request sets `IsActive` for `Param1` values 1 and 3 and for no other value. If these pass both before and after the rename, it did what it should.